The game's tests need more control than the shared test fixture gives. Stepping frames is not reliable: slow work between frames, such as file I/O or assertions, seems to make one step run more than one game update, which breaks frame-exact checks. There is also no simple way to finish a level and get past the stats screen. And going back to trial mode after a full-game test can leave a save half done, which affects later tests. The new level and save tests need single-update steps, a one-call "finish this level" helper, and a clean save state when returning to trial.

Right now the fixture's Step calls Game.RunOneFrame in a loop and nothing more. With a fixed timestep, the game probably counts the real time since the last frame and runs extra updates to catch up. A test that reads a save file or makes assertions between steps may then find that Step(2) ran many updates, or that a Tap was held longer than intended. If I call Game.ResetElapsedTime before each RunOneFrame, every step is exactly one update no matter how long the test pauses. Tap and Hold go through Step, so they should become deterministic too. I'll note this in the method's summary.

Tests such as the save round-trip have to finish a level partway through a longer flow. So I'm adding a helper that moves the character onto each star and then onto the single goal, stepping twice after each move so the collision registers. It then asserts that the game is on the stats screen and taps A five times to get through the stats sequence. The stats test in the level tests walks through four stats steps plus one more tap to start the next level. I take a copy of the stars with ToList, because collected stars probably leave GameObjects while the loop is running.

Trial(true) already clears Save's private device field, since the trial never selects a storage device. A full-game test may still leave savingState in the middle of a save. The next test would then start with that save pending and no device, so I also reset it to SavingState.NotSaving through reflection. The tests should confirm that the save file contents are written and read back correctly, and that the next level is playing after the stats sequence.